The test suite copies the same small setup helpers into several test classes. Each has its own way to build a trigger box carrying a component, press and release a key for one frame, read the active scene name, or give a character a body mesh. These copies have started to drift apart. Some tests also sit in the wrong class: the respawn tests check the stone piston's shake cycle, and the jump test also checks the landing camera shake. I want one shared version of each helper, and each behaviour tested once, in the class that owns it.

In this respawn test class, a private `Hazard<T>` builds a GameObject at a given centre, adds a trigger `BoxCollider` of a given size and attaches T. The two kill-zone tests use it. The level-exit tests have a near copy called `Zone<T>` with a fixed 3×3×4 size. The door tests have a `TriggerBox(name, feet)` that returns a `BoxCollider` and places it one unit above the feet. The movement and lever tests each define their own `Tap(key)`. The copies don't even return the same type: one gives back the collider, and callers have to write `.gameObject.AddComponent` after it. This is maintenance drag. A fix to one copy never reaches the others.

The cause is that `TestWorld` has grown as the shared fixture for characters, ground, audio and reflection `Set`, but these small builders were written in place as each test class needed them. So I'm moving them into `TestWorld`. There will be a generic trigger box that takes a centre and size and returns the component, plus a named overload that returns the GameObject. `Tap`, the active scene name and a body-mesh builder that parents a `SkinnedMeshRenderer` under the character go there too. I'm not creating a new base test class. Every test already calls static `TestWorld` members, and inheritance would force all the classes into one hierarchy for the sake of a handful of functions.

In this class, both kill-zone setups switch to the shared generic trigger box with the same centre (12, -4, 0) and size (6, 2, 4), so the geometry doesn't change. `DeathEffect` gets its body from the shared builder. It still sets up its own white URP Lit material and attaches the `CharacterDeathEffect`. I need to check that the shared body builder parents the renderer the same way as before, with worldPositionStays false, because the death-effect test later finds it through `GetComponentInChildren<SkinnedMeshRenderer>()`. In the door tests, the local `TriggerBox` becomes a thin wrapper that offsets by `Vector3.up` and uses the 1×2×4 size. It now returns the GameObject, so the `.gameObject` hops at its call sites go away. `Zone<T>` becomes a one-line forward. The `using` directives for `UnityEngine.InputSystem` and `Unity.Cinemachine` drop out where nothing uses them any more.

The piston test covers rumble pulses of magnitude 0.03, the heavy -0.45 impact with the rumble sound, and the 0.1 reset thump. It is about `StonePistonShake` and `ScreenShakeManager`, not respawning, so it leaves this class. The class summary stops listing `ScreenShakeManager`. I have to make sure that test actually lands with the trap or shake tests, so the coverage isn't lost in the shuffle. The same goes for the movement jump test. It becomes `JumpLeavesTheGroundAndLandingIsReported` and uses `StandingCharacter()`. The landing camera shake is still checked here in `HardLandingShakesTheCameraDownAndStartsACatchUpBurstThatEasesBack`, and I'll confirm that test still asserts the downward impulse the jump test used to assert.

There are edge cases in the helper semantics. The old `Hazard<T>` set the position before adding the collider and named the object after T. The shared version should do the same, because any test that finds objects by name would otherwise break. The key-press helper has to keep its exact timing of press, release, then one `EngineLoop.Step()`. The double-jump and dash tests count frames closely, and adding an extra step would shift their results.

No behaviour under test changes, so the checks are that the existing assertions still pass unchanged after the move. The kill-zone respawn tests and the death-effect test must pass without any change to what they assert. The lever tests must still see `IsPulled` after a tap. The level-exit tests must still read the main-menu scene name. The relocated piston and landing-shake assertions must still run somewhere, so the suite's coverage stays the same while each behaviour lives in one place.